In the ShuffleBowling game loop, the tap handling for skipping a shot during physics simulation, stopping a playing replay, and cutting scoring focus time short checks for a touch state name that the touch input no longer uses. It should respond to the same fresh-press state the rest of the game now checks.

In the PhysicsSimulation, Replay and Scoring cases, this file compares `touches.Get(0).State` against `TouchState.TouchBegin`. A matching update loop elsewhere now checks `TouchState.Pressed` for the same taps. It used to check `Noodles.Input.TouchState.JustPressed`. So the touch state enum is probably being unified around `Pressed`, and `TouchBegin` is stale here. Either it no longer compiles, or it no longer means the start of a tap. I'll switch all three comparisons to `TouchState.Pressed` so both loops read input the same way.

The guards stay as they are. `touches.Count() > 0` still protects `Get(0)`, and replay stopping still requires `ReplayState.Playing`. I still need to check that `Pressed` fires only on the first frame of a touch, like `JustPressed`. If it stays true while the finger is held, one tap could skip, stop or reset focus on several frames. A test should press once, hold, and assert each action fires exactly once, with no effect when no touch is present.